Log entries written just around midnight can end up in the wrong day's file. A line stamped late on one day may be appended to the next day's log file. Each entry should land in the file whose date matches its own timestamp, so daily logs stay consistent and easy to search.

Right now WriteLog reads DateTime.Now twice. It reads it once to build the timestamp in strLine, and again inside the lock to build the file name from logType and a "yyyyMMdd" date. Between those two reads the thread may wait on objLock and then create the directory. If midnight passes in that window, the line keeps the old date while the file name gets the new one. So the entry lands in the next day's log with a stamp from the previous day.

My fix is to capture the time once into a local before the lock and format both strings from that single value. I could move the whole string building inside the lock instead, but that still leaves two reads of the clock, and it keeps the lock held longer for no gain. The timestamp should reflect when the caller logged, not when the lock was acquired. Nothing else needs to change.

A test would have to control the clock to be reliable. As written the code calls DateTime.Now directly, so I would settle for checking that the file's date always matches the date prefix of the line.